Every data-access method in this class (and in the related parameter class) begins with the same two-step preamble: it reads ConfigCommon.dateType into a local storageType variable and then switches on that local. The variable is used nowhere else. It adds noise to each try block and makes readers look for a later reuse that never comes. I want these methods to switch directly on the configured storage type, with no change in behaviour, so the storage dispatch is easier to scan and stays uniform across the ParameterHelper classes.

Today each of these methods in ParameterHelper declares a local SystemSetting.DateStoreType named storageType. It assigns it from ConfigCommon.dateType and switches on it immediately. The cases dispatch to SqlHelper.ExcuteSql against ConfigCommon.DBConnectString for MySQL, or simply break in one method. In the methods I am touching, the local is read only in the switch header. That makes it a one-use temporary with nothing to justify it. Some methods do other work first, such as clearing oldTestItem, but that work does not involve storageType either.

The simplest fix is to switch on ConfigCommon.dateType directly. The value is read exactly once either way, so no behaviour changes. I could pull the dispatch into a shared helper that takes per-backend delegates, since every method repeats the same switch shape. But the case bodies differ a lot, and some use isCommonParms branches in the sibling class. A helper would be a larger, riskier refactor than this cleanup warrants. Inlining keeps every case body and the surrounding try block exactly as they are.

The same pattern appears throughout the companion parameter class, so I am changing it there too, keeping the two files consistent. Before removing each local, I need to confirm that no method reads storageType after the switch, for example in a catch block. If one does, inlining would break compilation. No new tests are needed beyond what exists. Any existing checks that each storage type reaches the right branch should keep passing unchanged.